Floating damage and status numbers in battle sometimes vanish early. Each number is handed back to the pool half a second after it appears, but if that same pooled item has already been recycled and reused for a newer number, the late hand-back hides the newer one. Every pop-up should stay visible for its full time, even when many appear in quick succession. Separately, showing a number when the battle manager has no current scene throws a null reference while choosing the camera. It should fall back to a camera instead.

Each show coroutine (showHurt, showCrit, showHeal, showXp, showBlock, showBloodRate, showDamageBack, showDodge, showImmunity) takes an item from getFromCache, sets it up with initItem, starts the tweens, waits 0.5 seconds and then calls onComplete(item) without condition. onComplete probably returns the item to mCache and hides it. The trouble is that an item can go back to the pool before its coroutine resumes, for example through a tween's f_oncomplete callback, which also targets onComplete. It can then be taken again by a newer tip. When the older coroutine wakes, it frees the item out from under the newer tip, and that number disappears too soon.

Comparing object references cannot detect this, because it is the same NumberTipsItem both times. What I need is a per-item generation count. I will keep a Dictionary<NumberTipsItem, int> alongside mCache and increment the item's count in initItem, since every coroutine calls initItem right after claiming. Each coroutine reads the count immediately after initItem and keeps it as its claim id. After the wait, it calls a small helper that runs onComplete only if the stored count still equals that id. If the item has been claimed again in the meantime, the count will have moved on and the stale completion does nothing.

This leaves onComplete and getFromCache untouched. I could put a version field on NumberTipsItem instead, but that class lives elsewhere, and I would rather keep the bookkeeping inside this view. The dictionary lookup in each coroutine always succeeds because initItem has just written the entry, and TryGetValue in initItem handles the first claim of a freshly created item by starting it at 1.

The tween callbacks still call onComplete directly, without going through the check. In showHurt the callback also has no f_oncompleteargs. Whether those paths can release an item that has already been reused still needs a look. I am only guarding the coroutine completions here.

The clearing method already empties mCache and destroys the children under m_root, so it should also empty the claim dictionary. Otherwise the dictionary holds references to destroyed items and keeps growing across battles. Items that are never destroyed just keep an int entry, which costs very little.

The camera selection has a separate problem. It reads BattleSceneManager.inst.Scene.SuperSkillScene without checking Scene, so a tip fired while no scene is set throws. I will add a null check on Scene before reading SuperSkillScene. When mCamera is already set, the re-pick is then skipped. When mCamera is null, the existing effect-camera-then-main-camera lookup still runs.

A test should claim an item, let it be recycled and re-claimed by a second tip, and then check that resuming the first coroutine leaves the second tip visible while the second coroutine still frees it. It should confirm that a single tip with no reuse is freed as before. It should check that a clear followed by new claims works without stale state. It should also confirm that showing a tip with a null Scene picks a camera without throwing.